VisionSystemSettings.BuildObject takes a defaultValueFunction but never uses it. So when a settings element is missing or can't be read, callers get whatever AtomicReader produces, not the default they asked for. When a default is supplied, it should be used in place of an empty result, so loading settings falls back predictably.

Right now BuildObject hands Builders, element, version and errorRecord to AtomicReader.BuildObject<VisionSystemSettings> and returns its result directly. The defaultValueFunction parameter is ignored, and the doc comment even admits that it isn't passed on. So whatever a caller puts in that argument does nothing. I can't tell from here whether AtomicReader has an overload that takes a default. Wrapping the result locally is the smallest change and keeps the call into AtomicReader exactly as it is. I'll keep the result from AtomicReader, and if it is null and a default function was given, I'll return what that function produces. Otherwise I return the result unchanged.

Some edge cases need care. If defaultValueFunction is null, behaviour stays the same. A non-null result always wins over the default. Anything AtomicReader writes to errorRecord still gets recorded, because the call runs before the fallback. One open question is whether AtomicReader returns null for a missing element or returns a partly built object. If it returns a partial object, the default never applies, and that is worth checking. The doc comment also needs updating to describe the new behaviour. Tests should cover four cases: a missing element with a default returns the default's value, a missing element with no default returns null, a valid element ignores the default, and errors are still logged when the fallback is used.